Client code works against the public device interfaces (IPowerDeskCompatibleAdapter, IAttachedOutput), but Zoom's support and source-validation checks only accept the concrete adapter and SourceCombination types. Callers have to cast themselves. They also have no way to ask whether Zoom would be available in a desktop layout they are planning but have not applied. Zoom should accept the interface types directly, and also answer the planned-layout question.

Right now Zoom exposes IsSupported(AttachedAdapter) and IsSourceCombinationValid(AttachedAdapter, SourceCombination), both delegating to Feature with Zoom's FeatureId. Anyone holding only the interface types (the new IZoomDualHead-style consumers) has to know about the concrete classes. I'm adding thin overloads that take IPowerDeskCompatibleAdapter and cast to AttachedAdapter. This mirrors what DVDMax gets, so the two features stay symmetric. A second overload takes a DisplaySetup and forwards to Feature.IsSupported(FeatureId, adapter, setup). I still need to confirm that the three-argument Feature overload exists.

For source validation, the caller passes IAttachedOutput[]. I copy it into an AttachedOutput[] and build a SourceCombination with SourceCombination.FromOutputs. Both the cast and the CopyTo assume the implementations are always the concrete classes. A foreign implementation will throw InvalidCastException, which I accept for now. Tests should check three things: the interface overloads give the same answers as the concrete ones, the setup overload reflects a hypothetical layout, and an empty source array behaves the same way the concrete path does.